Several test classes each keep their own private copy of the same helper. It computes a Brep's volume with the divergence theorem over each face's boundary loops. The copies are identical apart from small wording in their comments. If the measure is ever fixed or refined in one copy, the others drift and the volume assertions across the suite stop agreeing. The volume check should be defined once, in a place every test class can reach. Every existing volume assertion should keep its current expected value and tolerance and still pass.

Today this test class defines a private static Volume(Brep) of its own. For each face it duplicates the face and takes the naked edge curves. It sums the cross products of each segment's start and end point vectors, taken from the origin, into a normal n. It then adds n dotted with the first segment's start point, divided by 6. The polyhedra tests, the subdivision and selection tests, and the sweep tests each carry the same body. Solid() calls it, as do the skewed sweep checks and the Area lambda in SweepSectionsClampTheirMeasures.

The test host class is already the shared extension point. It holds Solve, Out and Warnings, and every test class calls it. I will move Volume there as a public static method. The host file then needs a Rhino.Geometry import for Brep, Vector3d and Point3d. That file is also gaining a Draw helper and a preview args class that needs Rhino.Display, so both usings belong there. I will not switch to Rhino's own volume mass properties. The existing tests were tuned to this loop-based measure. It gives the exact polygonal volume, which the sweep tests rely on, since the 64-gon section area is built in through Circle64. The doc comment on the shared copy should say the loops run as the face runs them, so a face whose boundary winds inward counts as negative.

In this file the edits are mechanical. Delete the private method and call Host.Volume in Solid, in the two skewed sweep assertions, and in the Area lambda. The relative tolerance expression 1e-3 * Host.Volume(c[1]) keeps its form. Being a static method, Host.Volume still works as a method group, which the subdivision tests use with list.Select. The other two test classes get the same removal and call-site changes. I should also check that no other test file still calls a bare Volume, or it will fail to compile once the private copies are gone.

No new test is needed. The existing assertions pin the behaviour down: the cylinder and box sweep volumes, the clamped section areas, the platonic and Archimedean closed forms, and the subdivision cell volumes. If they pass unchanged with their current values and tolerances, the shared helper matches the old copies.